Several pages and view models first copy the injected secure storage service into a throwaway local variable, then do their key checks through that copy instead of the field. The alias adds nothing, uses a different name in each place, and makes readers wonder whether it is a different instance. Storage access should go straight through the injected field everywhere, with behaviour unchanged.

In this page, both the constructor path that loads the active patient and UpdateLocalActivePatientIfNeeded start by assigning secureStorageService to a local SecureStorageService named secureStorage. Every HasKey, GetValue and SetValue call then goes through that local. It is the same reference, so nothing depends on the copy. The only cost is noise and a name that clashes with the secureStorage field that NotificationsPage uses for the service itself. The same habit shows up under different names (localStorage, storageService, secureStorage) in the other view models and pages, including ActivePatientIndicatorView-related code and the waiting room pages. So I am dropping the alias in all of them at once rather than only here. I am not pulling these checks out into a shared helper, because the conditions differ. Some require "locked" to be present and equal "false", while others also accept an absent key. Merging them would change behaviour, and this pass must not.

Here I replace the local with direct use of secureStorageService and keep every key name, every false argument and the branch structure exactly as they are. The null-PatientId path when "active_patient" is missing is left untouched. The same goes for the rule that MessagingCenter fires only when the server returns a patient. No new test is needed beyond the existing ones still passing. A quick check that the active patient still loads and refreshes with all three keys present would confirm nothing shifted.